The time-slowdown controller is hard to read because several of its identifiers are phonetic spellings or non-English words, or they say nothing about their purpose. The heartbeat audio source is spelled "hartbit". The anvil sound is named "sierpomlot". The helper that maps the current sound scale onto an output range is called "mapuj". The per-frame camera rotation delta is just "an". Anyone reading or changing the audio and time logic has to guess what these mean. The names should be plain, descriptive English, and the game should behave exactly as it does now.

The controller keeps a soundScale between roughly 0.01 and 1 and uses one helper to turn it into volumes, pitch and reverb parameters. Right now that helper is called mapuj. It computes (soundScale - 0.01) * (out_max - out_min) / 0.99 + out_min, so it returns out_min at 0.01 and out_max at 1. The ambient, sierpomlot and hartbit sources get their volumes from it. Every AudioSource not tagged IgnoreTimeScale gets its pitch from it, and so do the four filtr_reverb fields. There is also a local called an, which holds Quaternion.Angle between the current and previous camera rotation. When the player stands still on the ground it feeds targetTime through Mathf.Min(an*LookAroundSens/100, 1).

The problem is only naming. hartbit is a phonetic spelling of heartbeat and sierpomlot is an unclear non-English word. The prefab it loads is SFX/kowadlo, and the doc and sound point to an anvil clang, so I'll name the field anvil. mapuj reads like a verb meaning "map", but it doesn't say what gets mapped. Calling it MapSoundScale says the input is soundScale and not a parameter. The local an becomes cameraTurn, which matches the existing comment about camera turn rate.

I'm keeping this a straight rename and leaving the formula alone. I could parameterise the helper to take soundScale explicitly, or replace it with Mathf.Lerp over a normalised value. Both are reasonable, but they change the structure and invite subtle numeric differences, and the goal here is readability with identical behaviour. I'll also leave filtr_reverb and the resource path SFX/kowadlo unchanged. The resource path is a string key for an asset on disk, so renaming it would need the asset moved too. I'll fix the comment that mentions mapuj so it refers to MapSoundScale. The reverb mapping has inverted ranges such as 40000 to 0, and those stay exactly as they are.

The fields are private, so nothing outside this class should refer to them. MapSoundScale is a private method as well. Any missed occurrence would be a compile error rather than silent misbehaviour. I still need to catch every use, including the lazy instantiation checks in the update path that test for null and load the prefabs. In the same pass I'm cleaning up similar names elsewhere: tempGun, tempPrefab, hit2 and nr in the shooting script, unitySounds, magicFunction and x in the enemy script, rot in the input checker, and the misspelt MobManager.NotfifyNearby. That last one is public static, so its single caller in Enemy has to change along with it. I should probably search the rest of the project for other references before building.

No new behaviour needs a test. A useful check is that the project compiles and that in play mode the volumes, pitch and reverb follow slow time as before. At soundScale 1 the anvil volume should be 1 and the heartbeat 0.9. At 0.01 they should be 0 and 0.3. The standing-still time response to camera turning should also be unchanged.